The sort-by check in the data access classes lets through any run of letters, digits, underscores, dots, whitespace and commas, so free-form words reach the ORDER BY text. Sort input should be accepted only when it is a comma-separated list of column names, each optionally followed by ASC or DESC.

In CreateSortByText, the check returns "" for null or blank input, and also when the text contains a character outside the class of letters, digits, underscore, dot, whitespace and comma. Anything else is accepted. The problem is that a character whitelist says nothing about structure. Something like "Name Title Foo" passes and is then appended after ORDER BY. I want the pattern to describe the grammar itself: an identifier made of those same characters, with dots allowed for Table.Column, then an optional ASC or DESC separated by whitespace, repeated across commas. Surrounding whitespace is tolerated. I use RegexOptions.IgnoreCase so "desc" works.

I keep the character set each file already had, so brackets stay disallowed here and stay allowed where they were before. The same pattern has to be applied in every sibling CreateSortByText and every helper that validates sort text. The blogcategoryid prefix branch is unchanged. Tests should accept "BlogCategoryID desc" and " Name , Title ASC ". They should reject "Name Title", "Name,", ",Name" and "Name ASC DESC", and each rejected input should yield "".